The help text for the command that deletes a macro calls it "macrodelete", but the console only accepts "deletemacro". Anyone who follows the help gets an unrecognized command. The help should show the command name that actually works.

DeleteMacroCommand's name is "deletemacro", but its HELP string highlights "macrodelete [key]". A doc comment on the class even points out the mismatch instead of fixing it. Changing the name the console matches would break anyone already typing "deletemacro", so I'll change the help text instead and drop the comment, since the mismatch it warns about will be gone. The description of what happens to [key] stays the same: it deletes a temporarily bound macro first, and otherwise a saved one.

Separately, the file imports PMod.Console even though it sits in the PMod.Console.Commands namespace. C and ConsoleCommand are declared in PMod.Console, which the nested namespace already resolves, so that using directive is redundant and I'm removing it. I'll check each other file that loses the same using the same way. A test should assert that the help text starts with the command's own name.